The timer code in GameModes has leftover temporaries and an awkward name clash that make it harder to read than it should be. A local variable in PauseTimer is named exactly like the InventoryController type, which forces a global:: qualifier. Several methods copy values into throwaway locals for no reason. Clean these up so the code reads plainly, with the timer, pause and inventory behaviour left exactly as it is today.

The formatting method copies Seconds() into tmpSecs before padding it. TimeRemaining casts Time.time into tmpTime and only uses it in one subtraction. The Paused setter copies value into bValue before testing it. The worst case is PauseTimer. It declares a GameObject local called InventoryController, which hides the component type of the same name, so the GetComponent call has to write global::InventoryController twice. None of this is a bug. It is naming noise that makes a reader stop and wonder whether the extra locals or the qualifier matter.

I want to keep the changes mechanical. I rename tmpSecs to secs, and I fold the cast into the timePassed expression. The setter can use value directly, since it cannot change during the setter. In PauseTimer I rename the local to controllerObject so the plain type name resolves and global:: is no longer needed. I am leaving the string "InventoryController" passed to GameObject.Find alone, because that names a scene object, not the type. I am also not touching the null risk noted in the comment. Fixing that would change behaviour, and this pass should not. Every read of Time.time and every comparison stays the same, so the timer arithmetic, the pause accounting and the "1:05" padding are unchanged. A test should confirm that the formatted time still pads single-digit seconds, that pausing and unpausing still add the elapsed seconds to pauseTime, and that repeated sets to the same value are still ignored.